The header comments refer to other source files as "piece .10" and "piece .2". Those labels mean nothing to someone reading the project. Each reference should name the actual file it points to, so a maintainer can open that file and check the posting pattern or the contaGL lookup the comment describes.

This file's header explains where its ledger-line layout and account lookup come from. It cites the plain depositosfor insert and the clienteentidade.contaGL mapping as "piece .10". No file in the project carries that label, so the pointer is useless. The insert and the contaGL usage live in BLL_lancamentoManual.EntidadeCompra.cs, so I'll replace both "piece .10" mentions with that file name. The sibling file's "piece .2" reference to the hotel POS BLL becomes BLL_lancamentoManual.ServicoEHoteleiro.cs in the same way.

I considered deleting the references altogether. I'm keeping them because they are the only note of where the twenty-parameter bru.Bcj() convention was observed. The rest of the comment stays as it is: slot 1 is the debit, slot 2 the credit, and slots 16 and 17 repeat the pair. Other files probably have the same kind of label, so I should search the project for "piece ." to catch them all. Since only comments change, no test is needed beyond a clean build.